The shared enums have been renamed across the project to names that match what each value means. Scan items now say ProgramTitle, NetworkTitle, Comment and Table. The live-values status is Monitor. The Ex type that displays as a string is ShowAsString. Open and closed contacts share one Input shape. The step unit type is STL. The FBD view code in this file still uses the old names, so it no longer builds. It needs to use the new names while keeping the same row counts, sizes, live-value display, labels and details behaviour.

This file reads several shared enums: the FBD scan-item kind, the program status, the value Ex type, the unit shape and the unit type. Those enums are being renamed elsewhere, and the other changed files already use the new names. The FBD bool-flow code now tests Enum_LadStatus.Monitor instead of Debugging, and the ST and ladder-call code uses names like Enum_ILadValTypeEx.SubRoutine and Enum_ILadUnitType.CALL. This file still refers to Net, Row, Fbd, GettingNewSpaceDown, Debug, ComRef, Open, Close and Step. Those names are gone, so my job is to bring every reference in line without changing behaviour.

Most of it maps one to one, and the surrounding code confirms each mapping. The per-net row count reads fbdnet.LadNet.CommentLines, and the size code uses CommentLineHeights and the whole net height, so Net becomes NetworkTitle. Fbd takes the full Lad height, so it is ProgramTitle. The old Row case reads row.CommentHeight, so it is Comment. In the Unit getter, the neighbour lookup must still cover both Unit and the former Row kind, which is now Comment. The old GettingNewSpaceDown case works with TableCount and TableMargin, so it becomes Table. In the value text and GetLabel, the Debug status becomes Monitor, the same state the flow code now gates on. ComRef, which is resolved through GetShowString, becomes ShowAsString. Step in the details lookup becomes STL.

The shape check is the one place that is not a plain rename. GetLabel hides labels for both Open and Close shapes today. With those merged into a single Input shape, the two guards collapse into one test against Enum_ILadUnitShape.Input. I will also reword the comment so it says contacts, open or closed, share the Input shape. I am assuming Input covers exactly the two contact shapes. If it covered more, some labels that show today would disappear. That assumption is worth checking against the enum definition before I rely on it.

I am keeping the logic exactly as it is rather than reworking these branches while I am in here. The aim is a build fix plus clearer names. Mixing in behaviour changes would make regressions hard to spot. That means the bounds stay the same. A NetworkTitle row whose yi is below 0 or at or past the end of CommentLineHeights still gets height 0. A net without comment lines still uses the whole net height. A missing Comment row still gives height 0. The Japanese comments stay, and the value-text comment about debugging still applies, since Monitor is the state in which live values are shown.

Other files that use these enum members will need the same treatment. The FBD flow file, the ladder-call file and the ST editor are already moving. I should search the project for any leftover references to the old names, especially Open and Close. Any switch on shapes elsewhere may also need its two arms merged, not just renamed.

For tests, I want to check four things. First, a net with several comment lines reports that many NetworkTitle rows and per-line heights, and a net without comment lines reports one row. Second, in Monitor status a global non-constant value shows its live value, and a ShowAsString value goes through GetShowString. Third, GetLabel returns null for pins on Input-shaped units in both the former open and closed cases. Fourth, the details lookup returns null for STL units and returns Ex for the bottom-left cell of other units.